The Editor control's public method for running toolbar commands is spelled "ExcuteCommand". The misspelling shows up in the public API and in every toolbar item that calls it. It should be spelled correctly so callers and readers find it naturally and the API looks professional.

The Editor exposes a public method, ExcuteCommand(string commandText, object arg), that carries out toolbar commands. For SetFontStyle it takes a pair of dependency property and value and applies it to the selection. Every toolbar item calls this.Editor.ExcuteCommand: bold, italic, underline, colour, font family, font size, alignment, insert image, open and save local file, and read-only. The class summary comment also names it. The only problem is the typo, so the fix is to rename the method to ExecuteCommand and update every caller and the doc comment to match.

I'm doing a straight rename rather than keeping an obsolete forwarding alias. The callers I know of are all internal toolbar items, so an alias would only keep the misspelling alive. Whether code outside this assembly calls the old name still needs a look. Behaviour stays the same, including this font size item re-sending fontSizeTemp only when it is greater than zero. Tests only need to check that the build compiles and that each toolbar command still applies its property.